The DirectX11 shader compile entry point carries a per-stage profile mapping and a separate debug flag path, yet every caller is believed to compile compute shaders. The compile path should be reduced to compute shaders only, to keep the backend simpler.

Right now ShaderCompile picks a profile prefix from the stage (vs_, hs_, ds_, gs_, ps_, with cs_ as the fallback) and appends "5_0". It also chooses flags from CompilationMode: Debug gives Debug plus SkipOptimization, None gives no flags, and anything else gives OptimizationLevel3. My understanding is that only compute shaders come through here, so I want to hardcode "cs_5_0" and leave a comment recording that assumption. I am not building a lookup table or a guard on stage. The try block and the CompilationResult construction from Bytecode, HasErrors and Message stay exactly as they are.

There are consequences I have to own. The stage argument will be ignored from now on, so I still need to check that no caller passes a vertex, pixel or other stage. If one does, it will be compiled against the compute profile and will probably fail. The flag logic shrinks to None versus OptimizationLevel3, which means a caller asking for Debug will get an optimized build and no debug info. I need to confirm that is acceptable to whoever requests Debug. A test should pin down that a compute entry point compiles under each CompilationMode.